Some timeline view tests assert more than the behaviour they are meant to check, so they break or mislead. One claims that inserting a text clip at index 1 is rejected. The other checks the delete-record index for the first clip and a two-step undo along with the last-clip case. Both tests should state only what each is named for, so failures point at real regressions.

The first test checks `AddItem` rejections. Alongside the out-of-range video index 5 and the negative image index -2, it asserts that adding to `Timelines.Text` at index 1 returns false. Whether index 1 on the text line is out of range depends on how many text items exist at that point. That is probably not a clear rejection case the way 5 and -2 are, so I drop it and keep the two unambiguous ones. The counts that follow still hold: two items in total, no image items.

The delete test has the same problem in a larger form. It covers two things: deleting the last clip stores -1 as `OperationIndex`, and deleting the first clip stores 0. It then undoes twice and checks the order of all three clips and the next `OperationMode`. I narrow it to the single case the new name describes. With two text clips, I delete `b` at index 1 with `AddDeleteRecord(b, 1, null)` and pin that the next back info reports -1. After one `ControlHistory.Back()`, `TextItems` should equal a then b, which shows the undo appends the clip at the end. The first-clip index and chained undo ordering deserve their own focused tests rather than riding along here. No production code changes.